Membership fees cannot be handled in bulk today. Clients cannot be picked by category and fee, and their characteristics cannot be looked up alongside them. A fee update or listing for a group of members needs each client's characteristics loaded efficiently, with each one's text readable directly.

Right now entidad_caracteristica can be deleted by id, and a caller can reach its Caracteristica here. There is no way to load the characteristics of many entities at once, and no direct way to get a characteristic's text. A caller that lists a set of clients for a fee change would have to query each entity one by one, then reach through Caracteristica.descripcion every time. I want a shared FillListByEntidadIds. It takes a list of ids and builds one IN query with numbered @p parameters, which matches the batch loaders I'm giving entidad and cliente_cliente_cat. That way a screen can make three queries and join the results in memory. A read-only vCaracteristica property wraps the description so grids can bind to it.

The empty-list case matters. "IN ()" is invalid SQL, so the function returns an empty list without touching the database. I order by id so results are stable. vCaracteristica still throws if Caracteristica is Nothing. I still need to check how that navigation property loads. A test should check that the empty list returns empty, and that mixed ids return only the matching rows.